The test helper that auto-answers message boxes breaks when a box belongs to another thread's message loop. This happens when the program's own main runs on a separate thread during a start test. Such boxes should be answered reliably, each one exactly once, so these tests can record and dismiss the messages.

Right now AnswerMessageBoxes finds every visible MessageBoxForm in Application.OpenForms. For each one it records msgbox_text into Messages, calls OnMessage, and sets Box.DialogResult directly from the calling thread. That works when the box runs on the test's own UI thread. In a start test, though, Main.Main runs on its own STA thread, so the box belongs to that thread's message loop. Touching DialogResult from outside that thread is a cross-thread control access. So I marshal the assignment with Box.BeginInvoke. I use BeginInvoke rather than Invoke so the caller doesn't block on, or deadlock with, the program thread.

Because the answer is now posted asynchronously, the box can stay visible for a while. The next pass of this handler would then record the same message again and answer it twice. To stop that, I set Box.Tag to Answer straight away and skip any form whose Tag is already set.

A test should show that a message box raised on the program's thread is recorded in Messages once and is dismissed.